Several public identifiers across the codebase are misspelled. In RefitInfo, for example, the method returning the level needed to unlock a refit is named `GetUnlcokLevel`. These typos make the API hard to search for and easy to mistype. Rename them to correct spellings without changing any behaviour.

RefitInfo exposes `GetUnlcokLevel`, which computes the grade a refit needs. Two callers use it. `Refresh` compares it with `GradeMgr.CurGrade` to choose between Normal and Lock. The locked-state description formats it next to the "Lv" label. Renaming the method to `GetUnlockLevel` and updating both call sites inside the class leaves the unlock formula and the state logic untouched. Any callers elsewhere in the project probably need the same update, so I'll search the whole solution before building.

This is part of a wider spelling cleanup. Other renames include `GetUnlcokProgress` on world info, `TurnToDoble`, `OpenVirate`, `GetBallonTrans` and `TryFreeUnLcok`. Each of those call sites has to change in step, or the build breaks.

The one rename that could change behaviour is the HBDaily tutorial key. I'll rename the constant but keep its stored string value "HBDailyTourial", so saved preferences still load.

A test only needs to confirm everything compiles and existing behaviour holds. A refit should stay locked below its unlock level and read as Normal at or above it.